Across the form-creator code, many locals carry names that no longer match what they hold, apparently left over from copy-and-paste. Examples are a PDF picker named as if it were a vendor packing slip, a PDF viewer called a reload command inside its own change handler, and a signature pad named as a text box. There are also small redundancies: a temporary string that is returned immediately, and a delegate wrapped in an explicit constructor. This is cleanup. Behaviour must stay exactly the same, but the code should read honestly so the next person editing these builders is not misled.

The PDF field builder creates a `PDFFilePicker` bound through `FileDataProperty` and places it in row 1 of a grid under its label. The local is named `pVendorPackingSlip`, though nothing in this method concerns packing slips. It is a generic PDF field, so I'll call it `pPDFPicker`. The same kind of mismatch shows up in the signature builder in another file, where `spTextBox` holds a `SignaturePad`, and in a view builder, where `lblDateTimeComponent` is a plain value label. Those get names that describe what they hold.

Inside `PDFViewer.OnPDFDataChanged`, the bindable is cast to `PDFViewer` and stored in `btnReloadCommand`. That name suggests a button or a command, and it makes the dispose-and-reload logic harder to follow. Renaming it to `viewer` keeps every step as it is. The handler still checks the type and the byte array, disposes any existing `m_msPdfDocument`, creates a new `MemoryStream` when the bytes are non-null, and calls `LoadDocument`. The `bytes != null` check is redundant after the `is byte[] bytes` pattern, but removing it is outside a rename, so I'll leave it alone.

Two small simplifications fit the same pass. `GetSelectStatement` builds `strSelect` only to return it, so I'll return the concatenation directly. The concatenation still uses the raw table and field names, and I'm not changing that here. In the `PDFDataProperty` registration, `OnPDFDataChanged` is wrapped in `new BindableProperty.BindingPropertyChangedDelegate(...)`. C# method-group conversion gives the same delegate, so the bare method name is enough. I'm keeping the positional arguments, including the `TwoWay` binding mode and the null defaults, exactly as they are.

In the other files I'm doing similar tidying: dropping the redundant `(double)` casts on `HeightRequest`, inlining the `vField` temporaries into `is SignaturePad spPad` patterns, and removing a `Binding` built in `CreateGridImageColumn` that doesn't appear to be used. Before deleting it I need to confirm nothing later in that method reads it. I also need to check that the casts really are redundant, which means `SignatureHeight` and `PDFViewerHeight` must already be, or convert implicitly to, `double`. The other risk is a renamed local colliding with a name already in the same scope, so I'll make sure each new name is unique in its method and that every reference to the old name is updated. The compiler will catch any I miss.

Since behaviour shouldn't move, a test should pin down three things. A PDF field still produces a two-row grid with the picker in row 1, bound to the field. Setting `PDFData` on a viewer twice disposes the first stream and loads the second. `GetSelectStatement("T","F")` still yields "SELECT F FROM T". A build with no new warnings plus these checks should be enough.